The carrier-list control that builds and generates the composite vector has several robustness problems. Clicking generate with no carriers throws but leaves the wait cursor on. An error inside generation is shown in a dialog and then ignored, so generation continues. Callers get the control's own I/Q arrays, so changing them changes the control's state. Drawing and in-place editing leak fonts, brushes, bitmaps and edit controls. Labels after bold text are spaced wrongly. Moving a carrier inside a group up or down corrupts the tree. The overall length is not reset when the list is emptied. All of these should behave correctly.

In Generate, the empty-carrier check runs after Cursor is set to WaitCursor and the PictureBox overlay is created, but before the try block. When it throws, the finally never runs, so the cursor stays busy and the PictureBox is never cleaned up. I'll move the check to the very top, before any state changes, so the early exit has nothing to undo. The finally already removes the panel and restores the cursor. It should also dispose the panel and its grayscale image, because after Controls.Remove nothing else releases them. The screenshot Graphics and the source bitmap can be disposed as soon as MakeGrayscale has produced the image. That assumes MakeGrayscale returns a new bitmap rather than the one passed in, which I still need to confirm before disposing bmp.

One catch inside the generation loop shows an "Error" message box and then falls through, so generation carries on with partial or invalid data. I'll rethrow after the dialog. The outer finally still tidies the UI, and the caller sees the failure instead of getting a plausible-looking but wrong vector. The user may now see the dialog and also whatever the caller does with the exception, so the call sites probably need a look for double reporting.

The returned ComplexData currently wraps LastGenI and LastGenQ directly. Those fields persist in the control, so a caller that scales or edits the arrays silently changes the control's cached result. Returning clones costs a copy. I prefer that to making callers promise not to mutate the arrays.

In the owner-draw handler, a new SolidBrush for the selected node's highlight and a new bold Font for each node are created on every paint and never disposed. Wrapping each in using fixes the GDI churn. DrawStringAndShift measures with the control's Font instead of the textFont it drew with, so the x offset after bold text is too small. Measuring with textFont fixes that, and it must happen before the using block disposes the bold font, which it does because the measurement is inside the call.

The move up and move down handlers compare n.Index against top-level bounds and then call treeView_carriers.Nodes.Remove. For a carrier inside a group, Index is its position within the group, so the bounds are wrong and the top-level Remove and Insert make no sense. Adding n.Parent == null keeps those nodes where they are. I'm choosing that over supporting moves within a group, which would need separate handling. The double-click numeric editor is removed from the tree's Controls but never disposed. Where it is torn down from outside, disposing it directly is fine. In the Enter-key handler we are probably still inside the editor's own event, so I'll defer Dispose with BeginInvoke rather than destroy the control mid-callback. Finally, when the tree is empty the length recalculation sets the clock coercion values but leaves overall_length stale, so I'll zero it there.

Tests should check the following. Generate on an empty list throws and leaves Cursor at Default. A forced error in the generation loop propagates to the caller. Changing the returned I array does not affect a second Generate result. Selecting a child carrier and pressing up or down leaves the tree unchanged. Clearing all carriers resets the overall length to zero.